The switch that maps an incoming command byte to a configured projector command is cluttered: every case label carries a redundant `(byte)` cast, though the switch is already on a `byte` variable and the literals are small constants. The noise makes the table of codes and actions harder to scan and review. It also differs from how such tables should read. The mapping should read as plain numeric codes, with exactly the same behaviour: every code still selects the same command list, and the empty cases still do nothing. The same tidy-up applies to the matching switch elsewhere in the project.

The code takes `first`, declared as `byte` from `command[0]`, and switches on it. Each label is written `case (byte)N:`. Depending on the code it replaces `command` with a space-joined list from `_mibeliaConfig` (CmdsPOWERON, CmdsPOWEROFF, CmdsHDMI, the 3D and mono/stereo variants, and others) or leaves it alone, as codes 2 and 204 do. The casts change nothing. A C# switch on a byte converts each constant label to the governing type implicitly, provided the value fits. Every label here is between 0 and 204, inside the byte range, so `case 160:` compiles to the same thing as `case (byte)160:`.

I'm dropping the casts and not reaching for a named enum or constants. An enum would add a type and change how callers treat the byte, which goes past a readability cleanup. The comments already name some codes, such as BTN_POWERON, BTN_SWITCHLAMPMODE, BTN_SETREALTIME and BTN_TOMONODYNAMIC, and I keep them as they are. I also keep the existing oddities untouched. Codes 1 and 14 both map to CmdsPOWEROFF. The "BTN_SETREALTIME" comment sits above a case that sends Cmds3DON. Whether those are right is a separate question, and mixing it into a cosmetic edit would hide a behaviour change.

There is one edge case to keep in mind. If someone later adds a label above 255, the compiler rejects it because it can't be converted to byte. That is a compile-time error either way, so no silent truncation is possible. Duplicate labels are still caught by the compiler too. The braces and `break` placement stay as they are, even though they are indented inconsistently in the first two cases.

The other switch, which maps codes to strings like "get ID" and "LED on", gets the same treatment so both files read alike. I should search the project for any remaining `case (byte)` patterns and handle them the same way.

For tests, behaviour must not move. A table-driven test should feed each handled code (0, 1, 2, 4, 12, 13, 14, 18, 60, 160, 170–172, 200–204) and assert the resulting command string. It should also check that codes 2 and 204 leave the input unchanged, and that an unlisted code falls through as before. The compiled IL should be identical as well.